When the Krakan boss's health drops below zero, its death coroutine is restarted on every frame, so several copies run at once. The death sequence should start exactly once, so the slow-motion death and the win screen play out cleanly.

In Update, BossKrakanCollision calls StartCoroutine(dead1()) whenever health < 0. The condition stays true once the boss is dead, so a fresh dead1 starts on every frame and the copies overlap. The tests expect timeScale to reach 0.3 and hold there until the win. Stacked coroutines probably keep pushing timeScale back to half speed, or fire the win logic more than once. The same pattern appears in Boss4, BigDug, Sharkhammer and the Coleo boss, and those get the same fix.

I'll add a public bool dieboolean latch to the class. It is set on the first frame health goes negative, before dead1 starts, and the check becomes health < 0 && !dieboolean. I prefer this to stopping and restarting the coroutine or testing another field, because the intent is explicit and it matches the sibling classes. The field is per instance. Health is static, so a later Krakan instance probably still needs its latch to start false. The strict < 0 bound stays as it is. The Krakan test should call SlowDeathEndsInAWin: timeScale reaches 0.3, stays at 0.3 for 20 frames, and then isWin becomes true.